The GST returns and the register each carry their own copies of the shared GST rules: return periods and their names, place of supply, GSTIN and HSN checks. The copies can drift apart, so a return and the register could disagree. Move these rules to one shared place, keep the register's messages unchanged, and name the tax regime for an unregistered shop consistently.

The register service builds its own helper strings. These include `Day`, `Pct` and a `RateList` that joins `CatalogService.GstRates`. `FilingWords` switches on `TaxRegime.NotRegistered` to tell the settings page that an unregistered shop files no returns. Period maths and period names are needed by every return as well as the register, so I am moving them into a shared static class: `Month`, `Quarter`, `ReturnPeriod`, `PeriodProblem` and `PeriodName`. The register then reads from that class. For example, the sent-to-CA check writes its message with the shared `PeriodName`, and I am adding that check as `ChangedAfterAsync` in the register service. `RateList` looks to have no remaining user here, so I am deleting it, but I will search the project for callers first.

I am renaming the enum member from `NotRegistered` to `Unregistered`. Every switch and comparison on `TaxRegime` elsewhere needs the same rename, and any stored or serialised value needs a look so a saved setting does not stop loading. The filing sentence itself stays word for word. Tests should check that `PeriodName` gives "April 2026" for a month, and that a quarter's name uses the year of its last month. `PeriodProblem` should reject partial ranges and accept whole months and quarters. `FilingWords` for the unregistered regime should still read the same.